The state-to-colour converter no longer builds because the shared EntryState enum now uses short member names for the fail states (DNF, DSQ, DNS, cancelled). It needs to follow the new names so the UI still shows each entry state in its usual colour.

The converter switches on EntryState and returns a brush resource for each state. Finished-style states get DradetraGreenLight, Set gets DradetraOrange, and the four fail states DidNotFinish, Disqualified, DidNotStart and Canceled each return DradetraRed. The default branch also returns red for unknown states. Those long member names are probably gone from the enum now, replaced by Dnf, Dsq, Dns and Can, so these case labels no longer resolve.

I'm only renaming the case labels and keeping every colour the same. I'm not folding the four red cases into the default branch, even though they return the same thing. Keeping them explicit records that these are known fail states and not a fallback. The text converter, the live-portal mappings and the print blocks already use the new names, and I still need to search for remaining references to the old names. A test should check that Dnf, Dsq, Dns and Can each resolve to DradetraRed and that Set still maps to DradetraOrange.